Templates generated for a master file (the Excel workbook and the CSV set) contain every field that is not hidden. The user's field selection on the screen is ignored. For Supplier, the CSV header lists ShortName, HeadOffice, ExternalReference and CustomerID even when those fields are optional and unselected. Templates should hold only the mandatory fields plus whatever the user has selected. This keeps them small and matching what the user asked to fill in. The Excel validation restrictions should follow the same field set.

Today FieldListHelper.CheckRemoveHidden keeps every field whose Hidden flag is false, so the template field set is everything visible. A field whose Mandatory is MandatoryMode.Never and whose IsSelected is false still lands in the workbook header and the CSV header. The existing Supplier CSV test even expects all seven columns. Separately, the sheet helper that applies cell restrictions builds its "shown" set straight from uiMasterFile.Fields. Even with a narrower template it would still look at restrictions for fields that are no longer written.

The fix belongs in the single filter rather than in each writer. I extend CheckRemoveHidden so a field stays when it is either not Mandatory == Never or it is selected, and it must still not be hidden. Hidden therefore wins over selection and over mandatory status. Then I route the restriction helper's shown set through FieldListHelper.ToFieldList so both code paths agree on which columns exist. I'm assuming ToFieldList applies CheckRemoveHidden; that still needs a look. Any other callers that read Fields directly probably need the same check.

For tests, the existing CSV expectation shrinks to SupplierID;SupplierName;SupplierGroupID, the mandatory ones with nothing selected. A new test selects ShortName only and writes both an Excel template and a CSV set. It asserts that row 3 of the worksheet from column 2 onward and the CSV header both read SupplierID, SupplierName, ShortName, SupplierGroupID in that order. That pins down both outputs and that field order follows the definition rather than putting the selected field after the mandatory ones.